The index page's hot albums and the members' space listing hand their rows to the pages with the encrypted-id columns ("caid" for albums, "cfid" for members) left empty. The page links are built from those columns, so they come out broken. Each row should carry the encrypted form of its own aid or fid, the same value the other links on the site use.

Right now GetIndexHotAlbum returns whatever F2_Album_IndexHot yields. belleSpace returns the paged result of F2_BelleSpace and passes the total out. Neither touches the rows. The procedures probably return caid and cfid as empty placeholder columns, because the encryption with encrypttools and myKey lives in the application, not in the database. I could encrypt in each page's binding code, but several facade methods need the same treatment; GetTagAlbumList also needs caid filled. So I'm adding one internal helper on F2, Encrypted(dt, column, idColumn). It writes encrypttools.Encrypt(r[idColumn].ToString(), myKey) into every row and returns the same table. That lets each facade method stay a one-line wrapper around F2.Table or F2.Paged.

Wrapping F2.Paged keeps the out total assignment unchanged. The helper assumes the target column already exists and is writable, so I still need to check that both procedures actually return caid and cfid. A null id would turn into an empty string and get encrypted as such. A test should check that every returned row's caid or cfid equals the encryption of that row's aid or fid, and that belleSpace's total is still set.